The StoreDataV2 service does not build cleanly. Its contract, IStoreDataV2, takes its request and response types from the evrador_Client_References service reference. Its implementation files use zbs_Client_References.ICyteVexDataApiServiceReference, or the older IZhaoJin reference. StoreDataV2 is also declared in full in more than one file. Contract and implementation should agree on one set of ERP data API types and be able to span several files. The published contract must stay the same for callers.

Right now IStoreDataV2 imports evrador_Client_References.ICyteVexDataApiServiceReference. The StoreDataV2 implementation is spread over files that import zbs_Client_References namespaces, and two of those files each declare a non-partial StoreDataV2. Each of them has its own ServiceBehavior attribute and its own redisCache, dataService and client fields. Names such as WcfBaseEntity, ResWinCategoryData and ReqWinProductListCondition appear to exist under both reference namespaces. Any file that imports both therefore gets ambiguous references, and a signature in the interface can point at a different type than the matching method in the class. One example is ProductListCondition returning ResEntity<ICyteVexDataApiServiceReference.ResWinProductListCondition>.

I point the interface at the zbs namespace and add a using alias for each DTO it uses. Aliases, rather than dropping the evrador import everywhere, let files that still need other evrador members keep compiling while the DTO names resolve to one type. I make IStoreDataV2 partial so that other operations can live next to their implementations. StoreDataV2 becomes partial in each file, and the duplicate fields and ServiceBehavior go. I still need to confirm that one remaining partial declares redisCache, dataService and client once, and carries IncludeExceptionDetailInFaults. Other partial classes, such as StoreData, need the same aliases. A build should pin this down, and a check that the ServiceContract name "IStoreDataV2" and namespace "api.store.example" are unchanged.